The graphics code no longer builds against the reworked chart layer. Call sites still use old parameter names for loading products and setting y-axis scales, old enum names for output mode and base unit, and parameterless command calls. The files also import namespaces that are now unused or gone. The graph view model needs to compile cleanly again so that graphs and reports keep loading and drawing as before.

The graph view model's setup calls LoadProducts with a named argument isReport, set from whether Output equals GraphOutputMode.Report. The scale rebuild calls YAxisLabelsData.SetScales with refreshXAxis: null and initialLoad: false. Those names no longer match the signatures, so a named-argument call fails to compile. I'm keeping the values exactly as they are. LoadProducts gets reloadProducts set from the same Report check. SetScales gets updateOneProduct: null and evaluateStartEndData: false, which keeps the false flag and still passes no single product. Renaming the call sites, rather than adding overloads with the old names, keeps one API. Its names should say what each argument does.

The same rework touches other call sites. One caller passes evaluateStartEndData: true per product. Enums move to GraphBaseUnitEnum and GraphOutputMode.Default. PrintGraphCommand now takes a null parameter. I'm also dropping the C1.WPF.FlexChart, DataAccessPhdSql, QuickSegs and Rates usings here, which are probably unused now that the chart wrapper sits on C1.WPF.Chart. I still need to confirm that nothing in this file depends on them. A test should pin down two things. First, report output still reloads products. Second, the y-scale pass still returns false and aborts the build when scales fail.